When a dialog is opened with the Help flag set in its buttons value, the Help button still does not appear, even though OK, Apply, Reset, Cancel and Close all respond to their flags. Callers that ask for Help should see a Help button, and dialogs that don't ask for it should keep it hidden.

The dialog view takes a `buttons` bitmask and sets each button's Visibility by masking against the matching `DialogViewButtons` value. OK, Apply and Reset each get their own check, and CancelButton is shown when either Cancel or Close is set. HelpButton is never touched in that block, so the Help flag is silently ignored. The button then stays however the markup declares it, which I still need to check. The fix is one more line that follows the same pattern: Visible when `(buttons & (int)DialogViewButtons.Help) > 0`, Collapsed otherwise. Help has its own control, unlike Close, which reuses Cancel, so no shared condition is needed.

I should confirm that `DialogViewButtons.Help` is a distinct bit that does not overlap the others. A test should set only Help and expect only HelpButton visible. It should also pass a mask without Help and expect HelpButton collapsed, and combine Help with OK to check both show.